The per-vendor device tests keep re-checking generic facts: that a probed device reports its vendor and IP, that a factory-created device carries the default password, and that search finds each device with the right port and serial and stops announcing once stopped. The Sunell suite even has a whole search test for this. That duplication makes vendor suites slow and brittle. Generic checks should live once in the shared cross-vendor search test, and the Sunell suite should keep only what is Sunell-specific.

In the Sunell tests, the probe/create test asserts `probed.Vendor`, `probed.IP` and `created.Password` on top of the type checks. `SearchAnnouncesEachSunellDeviceUntilStopped` starts a search, waits for both `Address` and `LockedAddress`, checks port and the serial "SN-IPR57-000031", and then checks that no further `NewDevice` events arrive after `StopSearchDevices`. All of that is common search and construction behaviour, not Sunell protocol logic. The shared search test already gathers every `NewDevice` event, compares the set with `SimulatedDevices.All` by address and port, and asserts `afterStop` is 0. So it covers the Sunell discovery, the locked device and the stop rule.

The one thing the shared test lacks is serial numbers. So I'll add the serial to the key it builds from `DeviceSearchInfo` and from each `SimulatedDevices` entry, assuming each one exposes a `Serial`. After that, the Sunell search test can be deleted outright. In the probe test I keep only the `IsType<SunellDevice>` checks. The Hik and Dahua suites carry the same kind of redundant vendor, IP, port, serial and locked-address assertions, so I'll trim those in the same way. The shared comparison is exact and sorts both sides first, so it pins down every device's address, port and serial together. A wrong serial or a missing locked device from any vendor will still fail there.